On Mono, a screen shown with ShowDialog and never disposed (such as the password dialog after a wrong password, or IB01A and IJ01) can crash the whole program later. When the garbage collector finalizes it, the form's layout runs on the finalizer thread. If its font has already been released, GDI+ throws and the process ends. The menu must keep working afterwards, and layout must never run off the UI thread.

Today several screens are opened with ShowDialog and never disposed. IJ02 is one of them: after a wrong password it owns a message box and is then closed. When the GC finalizes these objects, Mono's Form.Dispose(False) detaches the message box's Owner, and that triggers a layout of the owning screen on the finalizer thread. The message box's own finalizer can do the same. If the font has been finalized first, GDI+ throws on that thread and takes the process down. I could dispose every dialog at each call site, but there are several such screens and any new one would bring the crash back. I'd rather guard in the shared base form. OnLayout returns early when InvokeRequired is true, because layout work on a thread other than the one that created the form is never wanted, and a finalizing form has nothing to show anyway.

The test should reproduce the real sequence. It opens the menu, then shows IJ02 modally without disposing it, enters a wrong password so the message box is created with IJ02 as owner, and escapes out. It then forces GC.Collect and WaitForPendingFinalizers. It asserts that no Layout event fired on a non-UI thread, and that the menu still opens BB01 as its single MDI child, which proves the process survived and is still responsive.